Deleting a job, or all jobs, from the gauge panel currently fails with a NotImplementedException. The gauge data is never reloaded and the wait form is left open. Each delete should refresh the gauge's configuration, setup and hardware diagnostics and then close the wait form. Also, loading a file should show the right name even when the path uses forward slashes, and should handle the 64 KB boundary correctly.

Both delete handlers start a thread that calls a parameterless listGaugeThread. That method does nothing but throw NotImplementedException. The handlers already hold a wait form, wt, and neither delete path can finish. I want two workers that both receive wt: one for the single-job delete and one for the delete-all path. Each worker owns closing the form. That way the reload, which waits for the gauge folder to reappear before re-reading CONFIG.DAT, SETUP.DAT and HW_DIAG.TXT, decides when the form goes away. A worker that gets wt and marshals its UI updates fits better than a shared helper, because the two deletes probably need different reload steps. The import code elsewhere that closes wt probably needs a look so it doesn't close the form a second time.

In the file loader, textFileName is set from the last piece of a backslash split, so a path with forward slashes shows the whole path. Path.GetFileName handles both separators. The 6-byte skip at 64 KB boundaries is tested against (FPos - CharCnt - 6). With CharCnt starting at 1 and advancing by pass, I believe this is one position off, so the test should use 5. A test should load a file whose length puts CharCnt right on that boundary, and should check the name shown for paths with mixed separators.